When scanning a contract QR code, any connection failure other than a timeout escapes the handler. The user gets no message, the loading overlay stays on screen and the scanner no longer reads codes. There is a second problem. A code typed in the manual-entry page is sent again every time the scanner page reappears, and after a code has been read, coming back to the page starts the camera but does not resume reading. Every connection failure should show the retry message and leave the scanner usable. A manual code should be sent only once, and scanning should resume whenever the page reappears.

In the scanner page's appearing logic, when QRcodeValue holds a code returned from InsertQRManual, AddContract runs with it and with CodCLienteValue. QRcodeValue is never cleared afterwards, so every later appearance sends the same code again. Otherwise the page sets zxing.IsScanning to true. A successful read switches analysis off, though, and nothing switches it back on, so a returning user sees the camera running without it reading. I will clear QRcodeValue.Value once it has been sent, and set IsAnalyzing to true together with IsScanning.

In AddContract, the WebException catch only handles WebExceptionStatus.Timeout and rethrows everything else. A rethrow skips the IsAnalyzing reset in that catch and the IsLoading reset at the end, and nothing up the chain handles it sensibly. I could add a separate branch for each status, but to the user a refused connection, a DNS failure and a timeout are all the same: the server cannot be reached, so try again. I will catch WebException regardless of status, show the existing alert, and then let the existing analysis and loading resets run. The final catch still rethrows truly unexpected errors, and its comment needs a small rewording so it only speaks of those.

The same timeout-only pattern appears in the contract views, the supplies view model, the registration page and the DallerixID page, so they get the same treatment for consistency. The supplies view model also needs to cope with Supplies being null after a failed load before it picks a preferred supply. Tests should pin down three things. A non-timeout WebException shows the alert, hides the overlay and resumes analysis. A manual code is sent once and not on the next appearance. Reappearing after a read resumes analysis.